The test for the supporter screen ("SupporterMain", job 29) only ever exercises the supported tab. It searches a team by player id, supports it, and cancels from that plate. Nothing checks the supporters' tab. Nothing checks that plates still respond after the player switches between the two tabs. A plate hidden behind the other tab could swallow taps, or a plate could stop tapping after a switch, and the test would stay green. I want the test to set up a team that supports the player. It should confirm that this team's plate opens its dialog from the supporters' tab, and that the supported tab's plate still cancels after switching back.

Right now SupporterMainSearchesSupportsAndCancels registers Yokohama and plays it through the tutorial. It then opens the supporter screen, searches its own player id, supports it, and taps SupportWindowUserPlate.OnPlateButtonClicked once to cancel. Only the supported tab ever holds a plate. The checks cover the Yokohama name under _objLoopTopSupport, the count reading "1/10", and the last _txtSupportNum reading "0/10". None of that shows whether a supporter's plate is reachable, or whether a tab switch leaves the plates tappable.

I need a second team that supports the player, so the supporters' tab has something in it. First I have to learn the player's user id. I clear _ssid, call GetMyInfo through AsPlayer, and read Work.User.UserId. Then I register a new device "Kamakura" over the protocol, sign in, create the team Kamakura/Kam, and post DoSupport with that id. This seeds the data on the server instead of driving a second client through the UI, which would be far slower and add nothing to what is tested. One thing still needs a look: whether leaving _ssid on Kamakura's session afterwards disturbs the played client. Probably it doesn't, since the player runs its own session.

The played lines now do more. After the support succeeds I call OnClickSupporterOff to switch to the supporters' tab and tap the plate there. That should open a BasicMessageDialog whose _message is "Kamakura", which I dismiss. Then OnClickSupportOff returns to the supported tab, where the original tap, confirm and dismiss sequence cancels the support. The catch is that the supported tab's plate still exists while hidden, and a name-based call could land on it. That is exactly the failure this test should catch. If the Kamakura dialog appears, the tap reached the visible plate.

The existing window for "supported" runs from OnClickSearch to the first OnPlateButtonClicked. That first tap now happens in the supporters' tab, but the 1/10 and Yokohama checks still fall inside the window, so they hold. The new assertion looks for the dialog message "Kamakura" anywhere in the lines. The final 0/10 check then proves the cancel still works after two tab switches. I'm also updating the comment above the test to say each tab's plate taps after switching tabs.